The AuthController partial files refer to their collaborators through short, opaque field names: `jt` for the database context, `ka` for the SSO service, `jz` for the multi-factor service and `kf` for configuration. Reading and reviewing the auth code is harder than it needs to be, because nothing in a handler like the current-user lookup or sign-out says what `jt` is. The wanted outcome is that every partial of the controller uses descriptive, consistently underscored field names, with no change in behaviour. Stale using directives that nothing references any more should also go.

In this partial of AuthController, the handlers query the identity store through a field called `jt`. The current-user endpoint reads `jt.IdentityUsers` without tracking and matches on the parsed `user_id` claim. It then checks `jt.CoreSessions` for a non-revoked session belonging to that user. Sign-out loads the session by `session_uid`, stamps `RevokedAtUtc` and `AuthorizationUpdatedAtUtc`, and calls `jt.SaveChangesAsync`. Listing sessions and revoking one session both start from `jt.CoreSessions`. The logic is fine; the problem is the name. It carries no meaning, and the sibling partial files use the same style (`ka`, `jz`, `kf`).

The controller is split across several partial files that share one set of fields. A rename here cannot stand alone. The new token-issuing partial already writes `_dbContext`, `_refreshService` and `_jwtService`. The SSO and MFA partial is moving to `_dbContext`, `_ssoAuthenticationService`, `_multiFactorService` and `_config`. The field declarations and constructor assignments, probably in the main controller file, need the matching rename, or the partials will not compile. I'm doing a straight rename rather than injecting services per action or adding a wrapper, because the rename keeps every query, and the sessions they touch, exactly as they are. I'm choosing `_dbContext` because the new code already uses that name.

The `using Core.Api.Authentication;` directive at the top of this file looks unused once the cleanup is done, so I'll drop it. I still need to confirm that nothing in this partial resolves a type through that namespace. The other partial's usings are being trimmed in the same spirit.

There are no new edge cases, because every predicate, tracking choice, claim parse and `ConfigureAwait(false)` stays as it is. What tests should pin down is that behaviour is unchanged. An inactive or missing user yields Unauthorized. Sign-out revokes only a session that is not already revoked and persists the change. The session list and single-session revoke stay scoped to the caller's `UserUid`. A clean build across all partials is the main check that no old field name is left behind.